The fan coil and controller parameter definitions are classified inconsistently. Pages, numeric values and selection parameters each carry a different mix of address attributes and parameter types, such as ga_dontcare_Id, ga_readwrite_Id, Extended, Normal, View, ParameterRefRef, SetFlag, DropDown and FitAll, with no clear rule behind them. Anything that reads these definitions cannot tell a grouping page from an editable number or a choice list in one uniform way. I want every definition classified by what it is: a page, a plain numeric value, or a selection. Offsets, masks, defaults and text keys must not change.

Every parameter in this area is set up through one Initialize call. It passes a first numeric argument (211 to 215 for the cooling stage values, 217 for the eco heating maximum stage, 0 for the page and the stage limitation), an address attribute, two mask-like numbers, a default in the sixth position, a parameter type, the variable, and a text key. The attribute and type arguments vary widely. The stage values use ga_dontcare_Id with ParameterRefRef. The Pag_FanCoilKuehlen page uses ga_readwrite_Id with Default. Par_CFFCKuehlen_StufenBegrenzung uses ga_readwrite_Id with ParameterRef. In the related files the same kinds of items use Extended, Normal, View, ReadWrite, CommonSetting, VariableUnSigned, SetFlag, DropDown and FitAll. The categories are simple, so the spread looks accidental, but anything that branches on these values sees a different picture for each of them.

My plan is to collapse the classification to the three kinds that actually appear. Pages with a null variable get V_PAGE. Values that hold a number, such as the five stage setpoints and the eco heating maximum stage, get V_CONST. Parameters that pick from a list get ENUM: the eco cooling stage limitation here, and the stage output, fan stage count and action direction elsewhere. The address attribute becomes None everywhere. The old attribute values do not track any real difference between these items, and keeping a per-item attribute would only keep the inconsistency. I considered keeping the existing types and only fixing the odd ones out. Without a rule, though, I would just be picking one of the existing types at random, so I want one explicit scheme instead.

Everything else in each call stays as it is. The first arguments 211 to 215 and 217, the masks 1/255 and 1/7, the zero shift, the defaults 50, 100, 150, 200 and 250 for the stages and 5 for the heating maximum, the true flags and the text keys must not change. The other files follow the same pattern: values 216/16/4, 163/28/2 and 235/236 stay fixed, and so does the false flag on Par_I_Controller_Fancoil_AddHeater. That false flag, together with its default of 90 instead of 100 and its text key, separates it from Par_ReglerHeizenIAnteil2 at the same 236.

There are two edge cases. Par_CFFCHeizen_MaxStufe_Aktiviert has a range of 1 to 7 and could be read as a choice of stage, but it is built like the stage values and holds a number, so I treat it as V_CONST. Par_CFFCKuehlen_StufenBegrenzung was a ParameterRef, set apart from its neighbours. I treat it as ENUM because it chooses a limitation mode rather than holding a setpoint, though I should check its variable's options to confirm that.

Several comments in this file describe the old values directly, for example "built with ParameterRefRef and ga_dontcare_Id" and "the page is given ga_readwrite_Id". Once the arguments change, those comments are wrong and need to be reworded. The comment on the Pag_Extd_Additional_Cooler page also still mentions FitAll. I also need to check every consumer that switches on AddressAttribute or ParameterType. Code that handled the old values, such as SetFlag bit handling or DropDown rendering, probably needs to handle ENUM and V_CONST instead. The other unshown files that define parameters should get the same treatment so the scheme is uniform.

A test should build each affected parameter and assert three things. The address attribute is None. The type is V_PAGE for pages, V_CONST for numeric values and ENUM for selections. The first argument, masks, default and text key are unchanged, for example a default of 150 with first argument 213 for stage 3.